When the stored RHBIOMETRICO setting has no ';' separator, loading this settings screen fails partway. The biometric port and every setting loaded after it are never filled in. A value without a port should still load the device address and leave the port field blank.

Right now the code reads config_BLL.String("RHBIOMETRICO") and calls Split(';') twice. The first result goes to tbxDeviceIP and the second to tbxPort. If the stored value has no ';', Split returns a one-element array, and indexing [1] throws. The existing comment says this exception escapes to an outer catch and aborts the rest of the method. So one malformed value leaves the screen half-populated.

I'll split once into a local array. Index 0 always goes to tbxDeviceIP. tbxPort gets index 1 only when the array's length is greater than 1, and an empty string otherwise. Checking the array length is simpler than searching for ';' with IndexOf, and it avoids splitting twice. Some cases I'm not handling on purpose. A value with extra ';' segments still uses only the first two. An empty stored string gives an empty IP and an empty port. If String can return null, it still throws; I need to check whether config_BLL.String ever returns null. The comment also needs rewording to describe the new behaviour.

A test should pin down three things: a value without ';' fills the IP and leaves the port empty, a normal "ip;port" value still fills both fields, and the settings after this block still load.